When a one-vs-one match list reply fails to decode, the command's base receive callbacks never run. Callers waiting on the base completion hear nothing on failure. The base callbacks should run on every reply, while the match-list events still fire only on successful decoding.

Right now OnReceiveCallbacks in the match list command raises OnOneVsOneMatchListUpdate and OnGlobalOneVsOneMatchListUpdate, then calls base.OnReceiveCallbacks, and all of it sits inside the DecodingError == ConverterError.NoError check. So a decoding failure skips the base callbacks entirely. Anything hooked into the base completion, probably generic reply or error handling, is never notified. The players list command, the create-match command and the update-turn command have the same shape, so I'm fixing all of them together so they behave the same.

For this command I'm moving the base call out of the guard and keeping it after the specific and global events. That way, on success the order is unchanged: own events first, then base. The create-match command is different. Its documented order is base before its own events, and I'm keeping that order there. I'm not making every command run base first, because that would reverse the ordering that subscribers of this command rely on. I'll update the doc comment here to state that the base callbacks run on every reply.

Tests should check three things. On a decode error the base callbacks still fire and neither match-list event does. On success both match-list events fire. On success the base callbacks fire after those events.